In the Tools sort comparers that order items by "state" and then by "id" or "day", the tie-break variables are called day and hp. Those names have nothing to do with what they hold, which is a secondary ordering key for each of the two items being compared. This makes the sorting logic confusing to read and easy to get wrong when maintaining it. Rename them to describe their role. Sorting behaviour must not change.

Two comparison delegates in Tools first compare the "state" values of Go1 and Go2. When those are equal, they fall back to a second key. Go1's value goes into a local named day and Go2's into one named hp. In the first delegate, that key is taken from "id" when present and then overwritten from "day" when present. In the second delegate it only comes from "id". The names are misleading: day often holds an id, and hp has nothing to do with health points. Because both variables describe the same key for two different items, nothing in the names shows which item each belongs to.

I am renaming them order1 and order2 so they match Go1 and Go2 and describe their purpose. This is a pure rename. The guard on Go1.ContainsKey, the parsing, the "day"-overrides-"id" precedence in the first comparer, and the final CompareTo all stay exactly as they are. A tidier alternative would be to pull the tie-break into a shared helper, but that is more than a naming fix needs and risks changing behaviour, so I am leaving it alone. The variables are local to each lambda, so nothing else needs updating. Existing sort tests, if any, should still pass. A useful test is to sort items with equal state and check that they end up ordered by id, or by day when day is present.